Erasing saves from the pause menu should leave the game as if freshly installed once it boots again. The hub should show zero credits, later credits should be saved counting up from zero, and there should be only one user-state object. Nothing currently confirms this beyond the reload itself.

Today the pause-menu test starts the EraseSavesPrompt coroutine and triggers GameKill. It then checks only three things: the "reload" level is loaded, the GRAGE_USET_SavedCredits key is gone, and the ad banner is gone. It never follows the boot back through init into the hub. So the test would miss in-memory state that survives the erase. The likely case is GameUserState, a singleton that probably persists across loads and may still hold the old credit total. On the next AddCredits it could write that total back into PlayerPrefs, or a second instance could be created alongside it. The user-state and reset code still needs a look to see which happens.

To follow the boot, I register a "reload" scene holding GlobalReturnToInit and an "init" scene built from IntermissionScenes.Global(). Then I require init to load within 0.5 seconds and enter the hub. The test should check three things. First, hudCreditsDisplay.targetCredits is 0. Second, AddCredits(5) stores exactly 5, not the old total plus 5. Third, exactly one GameUserState exists. It should still end with NoScriptErrors.